The journey test comments open with labels like "J13" that point at an outside numbering scheme nobody reading the tests can look up. The comments should describe each scenario in their own words, so they make sense to someone who has only the test code.

In JourneyTests, two comments start with "J13," before describing the scenario: too little stamina opening the stamina dialog, and a result on the next day asking to reconnect. The sibling test classes (HomeJobTests, Home3JobTests, Home4JobTests, PatchJobTests) use the same kind of J-prefix. The label adds nothing the sentence doesn't already say, and it ties the comment to a list that isn't in the code. I'll drop the prefix and capitalise the remaining clause so the comment reads as a plain description.

I'm not expanding the labels into fuller cross-references or moving them into test attributes. That would keep the outside numbering alive, and the scenario text already stands alone. The test names, bodies and the rest of each comment stay exactly as they are, so behaviour doesn't change and there's nothing new to test. I'll make the same edit across the other test classes at once so no file keeps the old style. Afterwards I'll search for any remaining "J" labels.